The test harness can start a new game and print the screen, but it cannot get to the main menu or play through turns the way a player does. Tests for options, autosave, Steam stats and the HUD need to open the menu, wait for work the engine does on a worker thread, and end several turns while clearing the update panels. Today each test would have to repeat that logic itself.

ProgramRun wraps the runner: it sends commands through Do, starts a game, and returns the screen. TurnTests has a private SeeUpdates that clicks OK on each waiting update, or the last choice when the update is a decision, for at most 10 panels. Other suites now need that same step, so it moves into ProgramRun. It gains an optional isDone predicate so a caller can stop at a chosen panel, and it returns the printed output so tests can assert on logged effects. EndTurn builds on it. It first sees the current updates, because End Turn stays disabled while panels are waiting. Then it clicks End Turn, runs 5 frames, and sees the next turn's updates.

The main menu is hard to reach. On a first launch the game loads the guided scenario, so OpenMenu sets the FirstTimeLoad preference to 0 and then presses Space to skip the intro. Loading and game creation run on a worker thread, so a fixed frame count is not reliable. RunUntil sleeps 10 ms and steps one frame at a time until the condition holds, with a limit of 500 iterations. When it reaches that limit it returns quietly, and the test's own assertion then fails. Tests should cover the Halfway stat after the fourth turn, autosave counts across turns, and settings that persist when the runner starts again on the same folder.